The Weapon Chest's choice window (price_select_ui_window) lists only the three weapons. The chest's contents also include 3 Blade Shards, and those never appear. A player choosing from a choice bag should see every reward it offers, and for a stack the count should be on its row. The test of the choice bag should check that fourth row, count included.

Today the choice window builds one row per weapon from the chest's contents: clothes_show_item0 to item2 for the Iron Spear, Twin Pistols and Iron Hammer, each with a name and a txt_weapon_kind label. The Blade Shard entry, which is not a weapon, probably gets skipped or left unfilled, so only those three rows show. I want the window to fill a row for every item. Non-weapon items get a row too, as clothes_show_item3, with the name in its quality colour ([4be432]), an empty txt_weapon_kind, and a num label showing 3. The weapon rows stay as they are. Choosing the Twin Pistols still goes through BAG_COMPOSE and then BAG_GIFT_USE, and the log line "Ann chose 820006 from choice bag 300201" is unchanged.

In AChoiceBagGivesTheWeaponChosen I extend the expected window text. It should cover the Hammer's weapon kind, the fourth row with an empty kind, and "label num: 3". This pins the row order, the colour of a non-weapon name and where the count sits. An open question is whether a single weapon should also get a num label. The expected text has none on the weapon rows, so I show the count only where it applies, at least for a stack of 3. The VIP gift rows in the store tests show "label num: 1" for the Jade Robe, so how the count is shown should probably be checked there as well. I update the summary comment to mention the shards.